During the boss fight, a permanent boss mine in the runner's lane does nothing to the runner. It should behave like an obstacle: it kills the runner, unless the runner is protected or has a shield, in which case the mine is knocked off the track.

Today the only collision handling on BossMine is its OnTriggerEnter. It reacts only when an Interactable mine meets the current character: it adds BossMine score and banishes the track object. A Permanent mine has no response at all. I could add a Permanent branch to that trigger, but the death and shield rules already live in the player's collision visitor (IsProtected, UseShield, Die). So I'll register a visitor for a new permanent-mine controller there. It banishes the mine when the runner is protected or shielded, and otherwise calls Die(true). The loader also needs a "Mine" child with a BoxCollider and that controller, next to the existing "Knock" child. I'm dropping OnTriggerEnter so mine collisions go through the child controllers instead of partly through BossMine itself. I still need to confirm that the Knock child's BossInteractableMineController probably covers the interactable scoring, so the BossMine score is neither lost nor counted twice.

The same prefab carries both children whatever type a spawned mine is given. So the new handler looks up the parent BossMine and returns early unless its Type is Permanent. A test theory should fire a primed permanent mine into the runner's lane, shielded and unshielded, and check that the runner dies exactly when there is no shield and the mine is banished exactly when there is one. The existing boss test now has to steer the runner out of permanent-mine lanes as well as into interactable ones, or it would die partway through.